A data operation's declaration cannot say what kind of link (single, multi and so on) it opens. That knowledge sits only on the executable form of the operation. Services should be able to declare it with the operation itself, and share names for executor categories and list-selection parameters.

Today `DataOperation` carries the categories, the `ExecutionPriority` and flags such as `UpdateRecordBeforeExecution`. The nullable `LinkType` lives on the other operation class, the one with `Caption` and the `Execute` delegate. Code that only has the declared metadata therefore cannot tell whether an operation opens a link, or which kind. I am moving the property onto `DataOperation` rather than copying it, so there is one place that states it. It stays nullable, because null means the operation opens no link. The DTO then needs the enum from `PrilaDex.App.Interfaces.Enums`, so I must check that the project already references that assembly. Every reader or writer of the old property has to switch to the declaration.

While I am here I give the executor category names ("BuildIn", "WithUI") and the parameter names for the focused row and selected rows a single definition on `DataOperation`. Callers probably spell these out as literals today. The values must stay identical to the strings already in use. `CRUDOperations` moves to the `Enums` namespace, so files that use it need the new using. A test should check that `LinkType` survives whatever serialization `DataOperation` goes through, both when null and when set, and that the constant values match the existing strings.